When a displaced object releases its shared mesh and the mesh goes back into the mesh cache, the cache key is computed from the object's current state, not from the state the mesh was actually built for. If the two have drifted apart, a later object that looks up that key can receive geometry that does not match its settings. Cached meshes should always be filed under the state their vertices really represent.

Today, on release, the non-immediate path stores mf.sharedMesh in meshCache under HashString(), which reflects whatever the Displacer's state is at that moment. The mesh's vertices, however, were set at one of three points. The first is when a fresh mesh is built and assigned. The second is when one is taken from the cache, where stateHash and dispHash are recorded. The third is when DisplacedVertices() is written back after BreakSharing. Any state change after those points that does not rewrite the vertices makes the release key wrong, and that poisons the cache for every other instance that hits that key.

I'll record the key at the moment the mesh content is fixed, in a new field. In the cache-hit path, I'll build it from stateHash and dispHash, joined with a slash, which is probably the same form HashString() produces; I need to check that. On release I'll use that recorded key. If no mesh was ever recorded, the field is still null, so I'll fall back to HashString() to keep today's behaviour there. A test should build a mesh, change the state without regenerating the vertices, release it, and assert that the cache entry sits under the original key and not the new one.